The merit ability list in this scene controller no longer builds: the icon handed to each list item comes straight from the asset-bundle lookup map, which probably no longer yields a texture type directly. Both the initial build of the list and its later refresh should keep showing each ability's icon texture without changing how list items receive their data.

Right now the controller builds one list item per entry in `_meritAbilityVO.active_abilities` and later refreshes them in a loop. Both places pass `assetBundleNameToAssetMap[meritActiveAbilityVO.currentAbility.icon_image_path]` straight into `SetData`, next to `_unitVO.merit_exp` and `_skillIconAsset`. The icon parameter of `SetData` is probably a `Texture2D`, while the map probably now holds a more general asset type, so neither call compiles.

I could change `SetData` to take the general type, or re-type the map. Both reach into other code that other callers may depend on. The smaller fix is an explicit `(Texture2D)` cast at each of the two call sites. I prefer a hard cast over `as`: if a path ever points at something that is not a texture, it fails at the lookup instead of quietly passing null and showing a blank icon. A missing key still throws, as the existing comment about `BuildLoadAsseBundleNameList` warns, and that stays the same. Other places that read icons from this map probably need the same cast, and I still need to check them. A test should cover both the first population and the refresh, checking that each item gets the texture loaded for its `icon_image_path`.